The two GenericLsrDeSerialize overloads copy bytes from a byte array into an ILSRStruct without checking that enough bytes are there. A short array, or an offset too close to the end, makes the read run past the buffer. Both overloads should reject such input with a clear ApplicationException and never read outside the array.

Both overloads pin Data with GCHandle.Alloc and hand an address to Marshal.PtrToStructure, which reads as many bytes as the struct's marshalled size. Nothing compares that size with the array. The first overload reads from the start of the array, so any Data shorter than Marshal.SizeOf(LsrData) is over-read. The offset overload only gets the index check that UnsafeAddrOfPinnedArrayElement may or may not do, so the bytes after the offset are never counted. The comments already admit both gaps. I check up front, before GCHandle.Alloc. A failed check then throws before any pin exists, so it cannot leave a handle behind. The existing note says a throwing PtrToStructure skips Free; that is a separate issue and I leave it alone.

For the offset overload I write the check as offset > Data.Length - Marshal.SizeOf(LsrData) and add an explicit offset < 0 test. This avoids the overflow that offset + size could hit. An offset that leaves exactly the struct's size is accepted, and so is an array exactly the struct's size. I use ApplicationException with messages in the existing "LsrDeSerialize, parameter ..." style. Tests should cover the exact-size array and the exact-fit offset as passing. They should cover one byte short, a negative offset, and an offset one past the fit as throwing.